MapList quietly does nothing when it has no maps configured. onSetMap and onGetMob just return, so the map, scale factor and mob are never set, and a missing map setup goes unnoticed. That misconfiguration should fail visibly instead of letting play continue on stale data.

Right now onSetMap and onGetMob both return early when Maps is null or has no entries. In that case Current and MobScaleFactor keep whatever they held before, and the mob and type refs are never written. The caller carries on as if a map had been chosen, so a scene with no maps assigned plays on with wrong or default data and nothing points at the cause.

I could replace the guard with a logged error or an explicit exception. But the very next lines already index Maps and take the remainder by Maps.Length. Without the guard, a null array throws a NullReferenceException and an empty one throws a DivideByZeroException at the modulo. That is loud enough, so I simply drop both guards. Callers that relied on the silent return still need a check. Tests should pin down that a configured list still picks Maps[World % Maps.Length] and wraps past the last map.